In the three static package-lookup helpers, the local holding the result of Package.GetPackageById is named "b". That tells a reader nothing. I want these methods to read clearly for maintainers, using a descriptive name, with no change in what any of them return.

PackageTypeFromId, TotalPackageSizeFromId and PrimaryFilePath each fetch an IPackage through Package.GetPackageById into a local called "b". Each checks it for null and returns a default: string.Empty for the two string methods and 0 for the size. Otherwise it reads Type, TotalPackageSize or PrimaryFile. The single-letter name is probably left over from copying one method into the next. It makes the null checks and the cast in TotalPackageSizeFromId harder to scan, so I am renaming the local to "package" in all three.

This is a pure rename. The control flow and the defaults stay as they are. The existing comment says the TotalPackageSize read after the "as Package" cast throws when GetPackageById returns an IPackage that is not a Package, and that behaviour stays too, since fixing it is outside the scope. I checked that "package" is not a reserved word in C# and does not collide with the Package type, because identifiers are case-sensitive. No callers are affected. Existing tests covering the null-id defaults and the normal lookups should pass unchanged.